On the article form (F_SchedaArticolo), many controls do nothing. Clicking the delete or duplicate button has no effect. The price and markup boxes accept any key instead of only numeric input. Editing the VAT code, VAT value, unit of measure, notes or the custom fields does not mark the article as modified, so closing the form never offers to save. The same is true of the price-hint labels and the lot fields in other parts of the form. The handler code exists and looks correct. Every one of these controls should react to the user again.

In this part of F_SchedaArticolo, the procedures for CancellaArticolo, DuplicaArticolo, the KeyPress filters on PrezzoAcquisto, PrezzoVendita1, PrezzoVendita5 and RicaricoVendita5, the TextChanged procedures on CodiceIva, ValoreIva, UM, Note, Campo4 and Campo5, and LabelCampo4_Click all have event-handler signatures. None of them carries a Handles clause. Unless something else attaches them, they are ordinary private methods that no event ever calls. That matches the symptoms: the buttons are dead, the numeric filters never run, and the change tracking that should feed Modificato probably never fires.

The cause is plain: the link between each control's event and its procedure is missing. The rest of the class already connects its events through Handles. F_SchedaArticolo_Load uses Handles MyBase.Load and Chiudi_Click uses Handles Chiudi.Click. Following that pattern is the most direct fix. I could instead call AddHandler in the constructor next to InitializeComponent, or point to the methods from the designer. Either would split the wiring across two styles in one class, and someone reading a handler could not tell from its declaration whether it is live. With Handles on each declaration, the link sits right next to the code it triggers.

The same gap exists in the sibling partial files. The listino hint procedures (PrezzoVendita1_TextChanged, the LabelListinoVendita2 to 5 Imponibile_Click procedures, PrezzoVendita5_GotFocus and LostFocus) and the lot procedures (NumeroLotto_KeyPress, ScadenzaLotto_KeyPress, DoubleClick and LostFocus) need the same treatment. I'll fix them all together so the form behaves consistently. Handles only compiles against fields declared WithEvents, so I still need to check the designer declarations for every control involved. I also need to look for any AddHandler calls that already attach one of these procedures. If one exists, adding Handles would make that handler run twice per event, which would be a real problem for the delete and duplicate actions.

Some edge cases come with turning these handlers on. TextChanged now fires while the form fills its fields, both in Load and inside CaricaArticolo. The Load procedure sets Modificato = False at the end, so opening an article should not count as an edit. Any other code path that loads an article while the form is already open should be checked to confirm it also resets the flag afterwards. Otherwise a user who only browsed would get the save prompt on close. The price-hint TextChanged logic depends on Focused, so filling values in code should show or hide the label based on whether the box is empty, and it should not steal focus.

The KeyPress procedures return their result through e.Handled and MyAscii. Once attached, they will reject characters that used to get through. I should confirm they still allow Backspace and the decimal separator. They have never run in practice, so nothing has exercised them.

Tests should check that each of these controls fires its handler exactly once per event. Clicking CancellaArticolo should start the delete flow and clicking DuplicaArticolo the duplicate flow. Typing a letter into PrezzoAcquisto or RicaricoVendita5 should be rejected while digits are accepted. Editing Note or Campo5 on a freshly loaded article and then closing should bring up the save prompt from VerificaModificato, and simply opening and closing an article should not. Clicking a listino label should hide it and move focus to its price box, and double-clicking ScadenzaLotto should open the calendar.